The property editor opens a custom edit form as a modal dialog and never disposes it. Every edit leaks a form and its window resources. The editor should release the form once the user closes it, and it should still return either the edited value or the original value.

Right now the editor builds the form by reflection with Activator.CreateInstance(SpecialForm, value) and casts it to Form. It calls ShowDialog, then checks DialogResult. On OK it invokes GetValue on the instance, and otherwise it hands back the original value. A form shown with ShowDialog is only hidden when it closes, not disposed, so each property edit leaves a live form behind. The other dialogs in the project, such as the smart chip type setting dialog, are being moved to using blocks for the same reason.

I'll wrap the form in a using block and keep the DialogResult check and the GetValue call inside it. That way the value is read before disposal, and returning from inside the block still disposes the form. The cancel path has to keep returning the untouched value. A test could confirm that both OK and cancel return the expected value and that the form ends up disposed.